The importers crash on some brain exports. A link whose strength value is empty or not a plain integer throws during import. An attachment whose source id has no known source type throws a missing-key error. The import should tolerate both kinds of data and finish instead of aborting the whole conversion.

Right now the child-link branch calls int.Parse on current2.strength, so an empty, missing or non-numeric value throws and the whole import stops. Further down, the attachment loop indexes sourceTypes[attachment.SourceId] directly. When an export lists an attachment whose owner has no entry in that dictionary, it throws KeyNotFoundException. I'll route the strength through the converter's tolerant this.ParseInt helper. It probably yields a default for unparsable input, though I still need to check what it returns, so the > 0 check doesn't add 2 to Direction on garbage. For attachments, I'll check ContainsKey and continue, skipping only that orphaned attachment rather than inventing a source type.

The sibling converters share this pattern: the link-direction parse and the attachment source-type lookup. They need the same treatment, including the one that uses ToInt and the one keyed on sourceKinds. Tests should cover three things: a link with blank or malformed strength imports without throwing, an orphaned attachment is skipped with no file copied, and valid attachments still get their SourceType.